Renaming an object by editing its label in the tree does nothing. The edit is always cancelled, and the typed name is thrown away. A new name typed in the tree should be saved the same way a property-grid edit is, so the node then shows it.

Right now TreeView_AfterLabelEdit sets e.CancelEdit and turns LabelEdit off, and that is all it does. The node keeps its old text because it only ever shows its object's name, which updates through NameModified. Nothing ever asks for the name to be saved, so a rename can never take effect. I want to keep cancelling the edit, so the node's text still comes only from the object. On top of that, I'll build an AttributeTable from a copy of the object's Data and set the name attribute (NameAttributeKey) to the label. Then I'll send it as SelectedIndexChanged. The base view's OnControlMessage is being changed to pass that message on as SaveFormData. That is the same path the property grid uses, so it reuses validation and saving instead of adding a separate rename command. Working on a copy means a rejected name leaves the object untouched.

If the user cancels the edit, e.Label is null, so in that case I just return. The node's Tag must be an IObjectBase that also implements IObjectProperties. That probably holds for tree nodes, but it still needs a look. A test should check three things: a valid rename updates the node through NameModified, a cancelled edit saves nothing, and a rejected name leaves the old one in place.